The consistency check crashes with a null reference when a decentral IO device interface has no assigned controller, or no IO device data at all. This happens, for example, with an unassigned device in a project. The check should skip the default-router comparison for such devices instead of throwing.

For any node whose ParentObject is a DecentralDevice, the check calls CheckIODeviceDefaultRouterSupported. That method immediately dereferences pnInterface.PnIOD.AssignedController.GetInterface(). Its own comment admits it assumes PnIOD and AssignedController are always present. That is not true for a device that is not yet assigned to a controller, so the whole consistency check throws. The default-router rule only means something when there is a controller whose setting the device could take over. So the cleanest fix is to guard the call site: require node.PnIOD?.AssignedController to be non-null alongside the DecentralDevice test. I'll update the method comment to state that precondition, rather than scattering null checks inside the method.

One gap probably remains: GetInterface() on the controller could itself return null, and that still needs a look. A test should run the check on a decentral device without an assigned controller and assert it completes without an exception. It should also confirm that the "both use default router" conflict is still reported when a controller is assigned.